The player stats panel's HP meter truncates fractional hit points to whole numbers. A player with 0.5 hp shows an empty meter, and partial damage or healing does not show until a whole point is crossed. The meter should reflect the exact hp and hpMax values.

At setup, the panel controller casts playerEntity.hpMax and playerEntity.hp to int before assigning them to hpMeter.maxValue and hpMeter.value. The per-update refresh casts hp to int again. Truncation drops every fractional part, so a damage tick of 0.4 from 2.9 hp leaves the meter unchanged, and any hp strictly between 0 and 1 reads as zero. A nearly dead player then looks already dead. The comment about one slot per whole hp point explains why the casts exist, but it is the cause of the mismatch.

The fix is to stop casting in both places and assign the floats directly, and to reword the comment. Rounding instead of truncating would still hide partial values, so it is not worth doing. I probably need to check whether hpMeter restricts itself to whole numbers; if it does, it would re-truncate. A test should set hp to 0.5 with hpMax 3 and check that the meter value is 0.5, both at setup and after an update.